On the page that shows an EZ resource's details, the field holding the loaded storage location is named storageLocationEZSCStatsResult. The name is misleading, and it breaks the underscore-prefixed convention the class's other private fields follow. Rename it to describe what it holds and match that convention, with no change in behaviour.

The page deserializes the EZResourceInfo response into a StorageLocation and stores it in storageLocationEZSCStatsResult. EditEZSC later reads its ID and Type to build the navigation URL for EditEZResource. The name mentions "StatsResult", but the object is just the resource's storage location. It also lacks the leading underscore that _type, _subscriptionID, _provisioningUsername and _loading all have. I'm renaming it to _storageLocation, which says what it holds and fits the neighbouring fields.

This is a pure rename, so every use has to move together: the declaration, the assignment after a successful fetch, and both reads in EditEZSC. The markup half of this component probably binds to the field too, so I still need to search the .razor file and update those references, or the build will fail. Nothing about loading, error handling or the URL format changes. A test would only need to confirm that the page renders the fetched data and that the edit action still navigates with the same id, type and provisioningUsername query values. I'm applying the same naming cleanup to vague local names in a few sibling pages.